On Android, shared code that asks Xamarin.Forms' DependencyService for the platform services gets nothing back. The Bluetooth LE service is never registered, and neither is the helper-methods class, so any feature that needs them fails with a null service. The app also needs Android implementations of logging, locale detection, reading the bundled GATT profile and opening the system settings screens. Separately, the Bluetooth state names in shared code are being renamed, and the Android BLE service has to build and report the same states under the new names.

Right now BLEService_Android in Elsavan.Droid.BLE has no assembly-level Xamarin.Forms Dependency attribute. DependencyService cannot find it, so shared code that resolves the BLE service gets null. I'll fix that with the same assembly attribute the other platform classes use, naming the type in full as Elsavan.Droid.BLE.BLEService_Android. The helper-methods class, Methods_Android, gets the same attribute, and each new Android service (logging, localisation, file manager, system settings) registers itself the same way.

The scan timer callback calls Device.BeginInvokeOnMainThread with no qualifier. Elsavan.Droid.Device is a namespace, and Elsavan.Droid encloses this file's namespace. C# lookup probably finds that namespace before the Xamarin.Forms type brought in by the file-level using, so it is ambiguous at best. The robust fix is to write Xamarin.Forms.Device.BeginInvokeOnMainThread. Renaming the namespace would touch far more code. The using of Elsavan.Utility.ModuleInfoUtils appears to be unused here, so I'll drop it. Before I do, I still need to confirm that nothing in the rest of the file depends on it.

The state renames are NOT_CONNECTED to DISCONNECTED, CONNECTED_SERVICES_DISCOVERED to SERVICES_DISCOVERED, PAIRED to BONDED and IDLE to INACTIVE. They belong to the BLEStates enum in Elsavan.Core.Models.Bluetooth.Enum, and this file has to follow them. The behaviour stays exactly as it is. The ProfileState.Disconnected branch publishes the disconnected state. Service discovery publishes SERVICES_DISCOVERED. A bonded device gets BONDED, and it is always followed by CONNECTING. StopScanningForDevices sends INACTIVE only when sendmessage is true. The comments name these states, so I'll update them too: the one about the timeout suppressing INACTIVE, and the one telling subscribers to wait for SERVICES_DISCOVERED and not just CONNECTED. Subscribers elsewhere that switch on the old names will also need a look.

Tests should check that DependencyService resolves the BLE service and Methods_Android on Android to non-null instances. They should also pin down the state sequence. A scan timeout stops without INACTIVE and then publishes TIMEOUT. A bonded connect emits BONDED and then CONNECTING. A connection emits CONNECTED before SERVICES_DISCOVERED.